The gamma tool breaks when no camera is found or when the selected camera has no overlap data. Refreshing the camera list fails while it sends the selected camera's areas to the view. Editing an area shared by exactly two cameras can fail or change the wrong copy, because the selected camera index is used against the list of matching areas. Also, if an all-gamma upload run throws, zone requests stay blocked. The tool should keep working in all of these cases, and zone requests should be accepted again after such a failure.

Right now the refresh path calls UpdateGammaArea with JsonData[TargetValueIdx] and does no check first. TargetValueIdx is set to 0 even when TargetList is empty, so with no cameras this indexes an empty JsonData and throws. The fix is to guard the call with TargetValueIdx < JsonData.Count and skip it when the selected camera has no overlap data. I'm keeping the rule that index 0 is chosen on an empty list, since the view binding probably depends on it, and I'm rewording the comment there so it no longer warns about the crash. An alternative is to set TargetValueIdx to -1 on an empty list, but that would touch every other place that reads the index.

The area edit with exactly two matches is wrong in a different way. It indexes filteredAreas with TargetValueIdx. That is a camera index, but filteredAreas is a list of areas, so a camera index of 2 or more is out of range, and even a small index only matches by luck. What I want is the copy of AreaId that belongs to the selected camera. So I'll look in JsonData[TargetValueIdx] for an area whose blending_area_id equals AreaId, after checking that the index is in range, and fall back to filteredAreas[0] when that camera has no copy. The other branches keep their current behavior, including the throw when no camera has the area id.

In the upload block, an exception anywhere in generation or upload leaves _isExecAllGamma set, and that stops zone requests from being accepted. I'll wrap the block in a try and clear _isExecAllGamma in the catch. The catch swallows the exception so that GC.Collect and the rest of the flow still run. Tests should cover three cases: refresh with zero cameras does not throw, editing a two-camera area with TargetValueIdx at 1 or higher changes the selected camera's copy, and a zone request succeeds after a failed all-gamma run.